Virtual camera blending in Peltabex looks wrong when cameras change. When a new camera takes over, the blended output jumps instead of easing between the previous view and the new one. The blended target point also moves at a different rate from the rest of the blend. When two cameras share the top priority, the wrong one can end up chosen. Switching to a camera that is already in use also turns it off for a moment. Transitions should stay smooth and consistent, so that camera switches do not pop or flicker during play.

Right now the manager's blended-state computation reads each camera's raw `_blendState`. That is only the snapshot a camera blends from, so whatever weighting the manager applies, it never sees how far along each camera actually is. `BlendedTarget` makes things worse because it lerps from `_blendState` to `_state` using `Weight` rather than `BlendWeight`. The target point and the rest of the state therefore move on different curves. I'll add a private `CurrentBlendState` on the virtual camera that lerps `_blendState` toward `_state` by `BlendWeight`. The manager will read that in place of `_blendState` in all three places: the initial state, the reset on a higher priority, and the weighted lerp. I'll also switch `BlendedTarget` to `BlendWeight` so both paths agree. I don't want to mutate `_blendState` itself, because it has to stay the fixed start point of the transition.

The activation code disables `_usedCamera` before it enables the target. When the target is the same camera, that toggles it off and probably back on again in the loop that follows, which can retrigger enable logic. Guarding with `_usedCamera != targetCamera` avoids that.

The selection loop walks `_cameras` forward. I'll reverse it so the iteration starts from the end of the list. That changes which camera wins a priority tie, and it should match whichever one was most recently added. I need to check how the list is ordered and what the loop body compares before I'm sure the tie-break lands as intended.

Tests should cover a few things. First, at BlendWeight 0 the blended state equals `_blendState`, and at 1 it equals `_state`. Second, `BlendedTarget` follows `BlendWeight`, not `Weight`. Third, reselecting the active camera never disables it. Fourth, tie-breaking is deterministic.